In the by-name property accessors of this data class, the reading and the setting method each upper-case the incoming property name into a local variable called `left`. That name says nothing about what the variable holds, so anyone reading or extending the chain of name comparisons has to stop and work out what `left` is. Please give it a name that says what it holds, so the lookups read clearly. This is a readability cleanup only. Every property name must keep matching, converting and returning exactly as it does now.

Both by-name methods do the same thing. They upper-case `Name` once, store it in `left`, and compare it against a fixed set of upper-case literals with `Operators.CompareString(..., false)`. The getter knows "OMSCHRIJVING", "DATUM", "ISVERVALLEN", "TETRASYSTEMID" and "TETRASYSTEM", and the comment says an unknown name returns null. `SetPropertyByName` handles only the first three and ignores other names. It uses `Conversions.ToDate` and `Conversions.ToBoolean`, which throw on text they cannot convert. The name `left` is unclear. It probably reflects the variable's position in the comparison call rather than what it holds. That is the whole problem: the variable's meaning is hidden.

I'll rename it to `upperName` in both methods, since it holds the upper-cased `Name`. I'm deliberately not touching anything else. Replacing `Operators.CompareString` with a switch or `string.Equals` with an ordinal-ignore-case comparison looks tempting. But `CompareString` with `false` is a binary comparison, and `ToUpper` depends on the current culture. Swapping out the culture-dependent `ToUpper` could change which inputs match. The same reasoning rules out touching the conversions. The variable is local to each method, so nothing outside them needs to change.

Tests should fix the current behaviour so the rename is provably neutral. Mixed-case names such as "datum" should still resolve. An unknown name should still give null from the getter and do nothing in the setter. Setting "Datum" with unparseable text should still throw. The getter should still return the system id for "TETRASYSTEMID" and the result of `CydetecSystem()` for "TETRASYSTEM".